In the cooking minigame, the arrow drawn on the moving marker does not match the direction the player has to press. When the sequence asks for Up, the marker shows a down arrow, and left and right are swapped in the same way. A player who follows the picture presses the wrong key and burns the food. The marker should show the arrow the player must actually press at each step. The cooking test should catch this if it ever breaks again.

In CookingInterfaceLogic, the code that sets `_button_sprite` from `_button_sequence[_sequence_index]` picks the opposite D-pad sprite for every direction. 'U' gets DPAD_D_F, 'D' gets DPAD_U_A, 'L' gets DPAD_R_F, and 'R' gets DPAD_L_F. Input checking compares the pressed key against the sequence letter, not against the sprite, so the game logic is correct and only the hint is wrong. The fix is to swap the sprite choices so each letter shows its own direction. I keep the exact sprite constants already in use: U keeps DPAD_U_A and the others keep their _F variants. I don't know why Up uses a different suffix, and I leave that as is. I also leave the remaining-count indicator alone.

The existing CookingAtAFire test already steps through U, L, D, R for the first apple and presses each key once the marker's x is within 0.4 of the middle. It never looks at what the marker shows, which is why the swap went unnoticed. I'll pair each key with the sprite I expect and assert with Assert.Same that the marker's SpriteRenderer holds that exact puzzle_sprites entry before waiting and pressing.

Checking at each step, not just the first, matters. After each correct press the index moves forward, so the test also confirms the sprite refreshes per step and that all four mappings are right, not just one. I'll update the comment above the test to say the arrow on the marker is part of what it checks. The second apple's burn path stays as it is.